The level-selection screen writes `System.Math.Min` out in full in two places: when picking the default chosen level and in `IsUnlocked`. This is noisy next to the rest of the code. Tidy the file so these calls read plainly, with no change in behaviour.

Today `Initialize` picks the starting level as `Everwinter.Main.Levels[System.Math.Min(Everwinter.Main.MaximumLevelReached, (int)LevelID.FreeMode)]`. `IsUnlocked` compares `System.Math.Min(level.NumericalID, (int)LevelID.FreeMode)` against `MaximumLevelReached`. Both work, but the fully qualified name is clutter. The file imports `Auxiliary` and the XNA namespaces but not `System`, which is probably why it was spelled out.

I'll add `using System;` at the top and shorten both calls to `Math.Min`. An alternative would be a static import of `System.Math`, but a plain `using System` is the more ordinary choice. One thing to check after adding it: `Math` must still resolve to `System.Math` and not to some other `Math` type reachable through `Auxiliary` or the XNA imports. A build confirms that. The arguments and the clamp to `LevelID.FreeMode` stay identical, so the default selection and the unlock logic keep the same results. No new test is needed beyond the existing unlock behaviour still passing.